On WPF parents, the rectangle returned for the parent window's screen position mixes units. The origin is in screen pixels, but the width and height are device-independent units taken from the window's Width/Height. Also, the size covers the whole window, not just its client area. On displays not at 100% scaling, anything positioned against the parent comes out the wrong size. The rectangle should describe the WPF client area in consistent screen units, matching how Forms parents are handled.

Today getParentScreenPos takes the WPF origin from PointToScreen(0,0), which is in screen coordinates. The size comes from rounding window.Width and window.Height, which are unscaled DIPs and include the non-client frame. The existing doc comment already admits the mismatch. Any DPI other than 100% therefore gives a rectangle whose size disagrees with its origin. Multiplying by a DPI factor would be one fix, but then I have to fetch and trust the scale separately. Mapping the far corner through PointToScreen as well puts both corners through the same transform, and the width and height become a plain subtraction.

For the far corner I use the render size of the window's first visual child, its root content, as the client size. If the window has no visual children yet, I fall back to ActualWidth/ActualHeight. Before layout, RenderSize may be zero, which gives an empty rectangle rather than a wrong one. The Forms branch stays as it is. I'll update the doc comment to say both corners come from PointToScreen. A test should check that, at a non-100% scale, the returned width and height equal the client area in screen pixels.